Unauthenticated ajax requests currently get through the base controller's login check. Non-ajax requests are redirected to login, but an ajax call such as posting to /Customer/Add still runs and changes data. Such calls should instead be refused with an unauthorized response. Separately, each controller's service clients should be released when the request finishes.

In the base controller's authorization hook, when filterContext.Result is still null, the non-ajax branch sends the user toward login. The branch for IsAjaxRequest() is empty, so the action executes anyway. I want that branch to set an HttpUnauthorizedResult. I should skip it when the route's controller is "login" or "base", mirroring the exemption the page path presumably makes, so login and RedirectToLogin stay reachable. I return 401 rather than a redirect because a redirect only hands an ajax caller a login page it cannot use, while a plain status can be handled by the script. The test should post /Customer/Add with X-Requested-With set and no session, expect Unauthorized, and confirm the customer name was not saved.

I also want a Dispose override that aborts ssc, cosc, cusc and rsc when disposing, then calls base, so the channels don't outlive the request. The session-basket null checks elsewhere are related robustness fixes.